The room specification settings form can already turn its room-item and equipment-item grids into item lists, but it cannot do the reverse. A saved setting cannot be loaded back into the grids so that its items show with the right titles, types and total flags. Editing an existing setting therefore risks losing or mangling items when it is saved again. Opening a setting should rebuild both grids so that reading them back returns the same items: the fixed key rows keep their place, and every other item reappears in order with what it needs.

The form already has GetItemList, which walks the room grid in row order and builds an item from each row. A string Tag in the type cell is a parameter name or a formula, told apart by prefix. Any other non-null Tag is a conditional expression item. With no Tag, the displayed type text picks a built-in item. GetEquipmentItemList does the same job for the equipment grid. Nothing goes the other way. To show a saved RoomSpecificationSetting, the grids have to be filled so that those readers recover the same items. The safest design is to write the fill as the exact inverse of the readers rather than as a separate idea of what a row looks like.

The room grid has fixed first rows. The group item sits in row 0, the floor property in row 1 and the room name property in row 2. Those rows already exist, so for those items I only set the total cell and move on. I don't add rows for them. Every other item gets a new row with its title, type text and "True"/"False" for the total, matching the Total aggregate type. The type cell then gets what the reader expects. Height, area and volume properties have no Tag; their type text is RoomHeight, RoomArea or RoomVolume. Custom properties and IFC information items carry item.Value as a string Tag. Their display text is the label in parentheses plus the parameter name after the first dot, and custom properties pick RoomCustomExternal or RoomCustom by whether the value starts with ExternalProperties.Prefix. Formulas also carry their value as the Tag but show GetFormulaExpressionWithoutLinkParameter of it. Conditional expression items carry the item itself as the Tag, because that is the non-string case the reader treats as a conditional expression. Anything else is free text.

For free text rows I also store the starting title in the title cell's Tag, so the form can probably tell later whether the title was edited. I put the item on the row's Tag too. Whether anything else in the form reads these Tags needs a look. The equipment grid follows the same pattern. The parts code property is the fixed row 0. Parts number, name, air volume and count are built-ins with no Tag. Parts info carries its value and shows it raw. Everything else falls through to custom, split into PartsCustomExternal or PartsCustom by the prefix. The equipment rows get no row Tag, only the type-cell Tag.

The name shortening is one small helper, ParameterDisplayName. It returns the text after the first '.', or the whole string if there is no dot, so a value without a category still shows something sensible. One edge case: custom property items assume item.Value is not null, because StartsWith would throw otherwise. The equipment fallback has the same assumption. I should check whether saved settings can ever carry a null value there. Also, any property type not listed falls to the last case (RoomVolume or PartsCount), so a new property type added later would be shown wrongly without complaint.

These methods add rows and set the total cells of the fixed rows, but never remove rows. The caller has to start from grids that contain just the fixed rows, or items will be doubled. I still need to wire them into wherever the form loads a setting, and check that the string constants I compare against (FreeText and the rest) are the same values the readers compare against.

A test should round-trip the data. Build a setting with every item kind, including a fixed item marked Total, an external and a non-external custom parameter, a formula, a conditional expression and free text. Fill the grids and read them back with GetItemList and GetEquipmentItemList. The result should match the original in order, title, value, type and aggregate flag.